The custom control classes in the GALVANIX library are being renamed from the SHB_ prefix to RALDATEC_ (for example SHB_TextBox becomes RALDATEC_TextBox). Code in CLS_Main still refers to the old names, so it no longer compiles. Those references need to follow the rename so that validation, clearing and data binding keep working.

Right now Chek_Ejbari_TextBox tests whether pControl is a GALVANIX.SHB_TextBox. If it is, it casts to that type. It then strips "/", ":" and "," from Text and switches on U_Type_Text. Any other control returns True. Since the type is going away, this check has to name RALDATEC_TextBox, or it will not build. The summary comment mentions the class too, so it has to change with it. The logic stays the same: the separators are still stripped the same way, non-matching controls still yield True, and pControl is still declared as Object, so member access stays late-bound.

A typed alias or a leftover SHB_ shim would keep two names alive. A plain rename at every reference is clearer. The other CLS_Main partials need the same treatment: the Is_number overloads, control clearing, Chek_Object1, GetDataTarif's navigator parameter and Get_Value_Tag. Any TypeOf check left on an old name would fail to compile. A test should confirm that a RALDATEC_TextBox is still checked, with "12:30" counting as 4 characters, and that other controls still pass.